The vision test suite repeats itself. Each test class declares its own black and white colours and its own private helper for running an inspection, and these helpers differ slightly in which processing entry point they call and which ROI they default to. Several tests also duplicate each other: theory cases that only flip a pass/fail bound, and small separate facts that reuse fixtures another test already builds. I want one shared way to run an inspection from the tests, as a caller would. I also want a leaner set of cases, so the suite is easier to read and cheaper to maintain.

Right now MeasurementTests has its own Black and White scalars, a Camera factory for a Calibration record, and a private Run. Run builds a process model over Rect(0, 0, 200, 200) and calls Inspection.ProcessImage. InspectionTests and EdgeTests each carry their own Run as well. The EdgeTests one defaults to a 185x80 scan rectangle and calls ImageProcessing.ImageProcessing.ProcessImage. The InspectionTests one sets preprocessing flags and asserts the result is not a FailProcessResult. Three helpers do almost the same job in slightly different ways, so a reader has to check each one to know how a test really runs.

I'm moving the shared pieces into TestSupport. It gets the Black/White colours and a single Inspect method. Inspect takes the process type, the image, optional values, an optional manager, an optional visualizer container and the ROIs, and runs through ImageProcessing.ProcessImage over the given ROIs or the whole image. For MeasurementTests that means deleting the local colours and Run and calling Inspect. The chart is 200x200, so the old fixed 200x200 rectangle and the whole-image default should cover the same area. I should still confirm that Inspection.ProcessImage and ImageProcessing.ProcessImage are really the same entry point, so the RectangleDistortion and VerticalDisparity results don't change underneath the assertions. I'm not keeping a per-file wrapper. The whole point is one path, and any file that needs something special can pass the manager, container or ROIs explicitly.

The Camera factory has only one caller left once the zero-distortion test goes, so I'll inline that one Calibration construction with k1 = -0.3 into the flip test. That's clearer than a helper with a single default parameter.

Now the cases. RectangleDistortion drops (0, 0, false, true). The (0, 80, true, true) case still checks that an unsheared chart passes, now on a grey background with binarization. The sheared case (5, 0, false, false) keeps the failing side. VerticalDisparity becomes a Fact with a 1.0 mrad limit. It still asserts the measured 2.0 mrad to three places, which pins the maths, and the fail judgement pins the comparison direction. I'm accepting that the passing side of that judgement is no longer exercised there. The standalone Calibrate_WithoutAnyBoard_Throws folds into the calibration test, which I rename to say it also needs a board. That test already builds a plain white 320x240 frame among its views, so asserting InvalidOperationException on Calibrate with only that frame costs nothing extra. UnDistort_WithZeroDistortion goes. The remaining flip test still runs UnDistort end to end with real distortion.

The other files need the same treatment. InspectionTests and EdgeTests lose their local Run and colours, along with the Interfaces using that only Run needed. TestSupport gains usings for Interfaces and Managers. I need to check that no file still declares its own Black or White, because that would shadow the shared ones in confusing ways. Where a removed helper passed a non-default ROI, like the edge scan rectangle, the caller now has to pass it explicitly. The optional parameters in Inspect also have a fixed order: values, manager, container, then the ROIs. Call sites that skip the manager have to respect that order.

What the tests must still pin down is this. A square chart passes and a 3.6-degree shear fails against MaxAngle 3. The grid corners still land inside 18 to 21 pixels of the frame. Disparity measures 2 mrad and fails a 1 mrad limit. Calibration recovers the principal point within range, with RMS under 1, and throws when no board is found. Undistortion commutes with the calibration's flip flags. After the edits everything should compile against the shared helper, with no test behaving differently beyond the cases I deliberately dropped.